The ship exhaust particle effect is misspelled as "Exhuast" across the code: in the particle system class name, its constructor, the field in the particle manager, and the public property that the game code reads every frame. The typo makes the API awkward to find and search for. Anyone who types the correct spelling gets a compile error and assumes the effect is missing. Please spell it "Exhaust" everywhere it is referenced. Behaviour must not change: exhaust still spawns at the same offsets for all four players and still toggles with the other particle systems.

Right now the game code refers to the exhaust effect through particleSys.PlayerExhuast. It uses that property in each of the four player update blocks and in the two routines that disable and re-enable all particle systems. Each player block calls AddParticles twice per frame at ship-specific offsets. Player 1 and player 4 use X + 13 and X − 12. Player 2 uses X + 8 and X − 7. Player 3 uses X + 18 and X − 17. All of them use Y + 19. The toggle routines set Visible and Enabled to false or true alongside LgExplosion, NormalLaserTrail, RedAtoms, SmExplosion and the rest.

The cause is a plain transposition in the original name. It spread to the class PlayerExhuastParticleSystem, its constructor, the playerExhuast field in the manager and the PlayerExhuast getter. Every caller inherited it. Nothing is functionally broken. The cost is readability, searchability, and the surprise of typing the obvious spelling and getting nothing.

I could leave the class name alone and add a correctly spelled property that forwards to the old one. The code almost invites that, because only the property is visible from the game side. But that keeps the misspelling alive in the type name, and it leaves two names for one thing. This is a single project with no external consumers I know of. Renaming everything in one go is cleaner: the class, the constructor, the field, the property, and every call site. I'm also moving the class into a file whose name matches the new class name, so file and type stay in step.

In the game file, the change is mechanical. Eight AddParticles calls across the four player blocks switch to particleSys.PlayerExhaust. So do four Visible/Enabled assignments in the pause and resume paths. I must not touch the offsets, the Y limits like 519f, 522.5f and 524f, or the order of calls. The manager still constructs the system with 100 effects and still adds it to Game.Components, and the doc comment on the class stays as it is.

The compiler is the main safety net here. If any reference to the old identifiers remains anywhere, the build fails. A successful build is strong evidence the rename is complete. I should still search the whole solution for "Exhuast" in any case. That covers strings, comments, content pipeline references or reflection-based lookups, which the compiler would not catch, and anything outside the files I'm editing, such as a project file listing the moved source file, needs a look too.

There isn't much to unit test in a rename. Where tests exist, the useful check is narrow. The manager's PlayerExhaust property should return a non-null PlayerExhaustParticleSystem that is registered in Game.Components. The pause and resume paths should flip its Visible and Enabled flags together with the other systems. Beyond that, running a game with all four players confirms that exhaust appears at both nozzles of each ship and disappears while paused.